Every test class copies the same helpers: building an emptied save folder under the temp folder, clicking a UI button and running a frame, reading the canvas's private screen and fields, and walking from the title to home. Each copy drifts a little from the others. They should live in one place so the tests stay consistent and cheaper to maintain.

In MedalTests, Folder builds a path under the temp folder in "medaltests", deletes it if it exists, and returns it. Click finds a child button, invokes onClick, then calls Host.Frame. PadTests, StoryTests, HomeTests, DangeonTests and the others carry near-identical versions. Some differ: a few keep a fresh flag, and some leave off the trailing separator. I am gathering these into one shared static class in the file that already holds the assembly's parallelization attribute. Folder there takes a group and a name, and fresh defaults to true. That covers GameDataTests and PadTests, which need to keep an existing save.

For MedalTests, Folder becomes a one-line call to the shared Folder with "medaltests". I keep the local name so existing call sites stay as they are. The local Click goes away, and a using static import brings the shared Click into scope without any change at the call sites. Items stays local because it is specific to the purchase UI. The shared Click must behave the same way, with the invoke followed by a frame, so button-driven tests keep their timing. Running the existing medal and pad click tests unchanged should confirm it.